Voting on a club item currently crashes when the domain combo box holds something other than a score-weight item, which is the case after InitForm binds the Domain list. The vote check should be skipped quietly in that case instead of throwing an invalid cast error.

The method does a hard cast of cmbDom_ID.SelectedItem to ScoreWeightSelectItemView. The existing comment already admits this only works when the combo is bound to that view type, not to the Domain list that InitForm binds. So in the normal InitForm binding, the cast throws an InvalidCastException, and a null SelectedItem would give a NullReferenceException on the next UpVote or DownVote access. I could rebind the combo to the view type, but that touches form setup and other code probably relies on the Domain binding. A safe `as` conversion with an early return is local and matches the early return already a few lines above.

The comment needs rewording so it no longer says "cast". The UpVote and DownVote checks stay as they are when the item really is a ScoreWeightSelectItemView. A test should cover three cases: a Domain-bound combo returns without throwing, a null selection returns without throwing, and a ScoreWeightSelectItemView with UpVote not greater than 0 still goes down the existing rejection path.